MorphImage no longer compiles. Its twist-direction calculation still uses the old upward names for SwitchConfiguration.TwistDirection, and it lacks access to the shared types that now live in the PelviRio namespace. The image twist animation needs to build and behave exactly as before.

MorphImage picks a twist direction by comparing the node's coordinate with the trigger's. If the node's x is less than the trigger's x, the result is a left direction, otherwise a right one. If the node's y is greater than or equal to the trigger's y, the result is the down variant, otherwise the up variant. Today the upward cases return LeftTop and RightTop. The enum now names those members LeftUp and RightUp, so those two returns no longer resolve. I only rename the two references. The comparisons stay exactly as they are, so ties on y still go down and ties on x still go right.

StartTwist takes a Callback. Elsewhere, Callback is now referenced as PelviRio.Callback, so the file needs a using for PelviRio. Qualifying each use would work too, but a using matches how the other files pick up the namespace. Other users of the old Top names probably need the same rename, and I should look for them. A test should check all four quadrants plus the equal-y and equal-x boundaries.